Several test classes in the NarutoShippudenMod test suite each define their own small helper to read which entity state a character body is in. Each one looks up the body's "Body" machine, or a named machine, through EntityStateMachine.FindByCustomName. Some return the state object and some return its type name. Other tests inline the whole lookup. This is duplicated and drifts in form between files. I want one shared way to ask for a body's current state or state name, used by every test, so the state assertions read the same everywhere and a fix lands in one place.

Right now the skills test file has a private static State(body, machine = "Body") that returns the EntityState from EntityStateMachine.FindByCustomName. Tests use it both bare, for the Body machine, and with "Weapon", for the air Uzumaki. The form test file has a private Body(body) that returns the state's type name. The boss test file has its own private State(body) that also returns a type name, with the same name as the skills file's helper but a different return type. The clone test spells out the FindByCustomName call inline. That makes four copies of one lookup, and two of them share a name while meaning different things.

The cleanest home is the shared Host class. The tests already go through it for Hold, Monster, Lost, Hits and Dealt. I'll add two public statics there. State(CharacterBody, string machine = "Body") returns the EntityState, matching the skills file's helper exactly. StateName(CharacterBody) returns State(body).GetType().Name for the Body machine. Host needs a using for EntityStates so it can name EntityState. I considered a single helper returning only the type name, with tests comparing strings. But the skills tests use Assert.IsType<T>, which is stricter and refactor-safe, so keeping the object-returning form matters. The boss and form tests compare against string names, and some of them, like BossMain and KuramaEnter, probably name types those test files don't reference directly, so a name helper is still worth having. I won't give StateName a machine parameter, because no caller needs one yet.

In the skills file I delete the private State and prefix each call with Host. The signatures match, so the "Weapon" call keeps working unchanged. In the form file I remove Body and switch its callers to Host.StateName. In the boss file I remove its private State and switch RunUntil and the direct asserts to Host.StateName. That one needs care. A blind rename of State to Host.State there would compile in some spots, for example inside Assert.Equal(string, object) overloads, but it would compare a string to an EntityState and fail. Each boss-file call has to become StateName, not State. The clone test's inline lookup becomes Host.State(clone).

For edge cases, FindByCustomName can return null if a body lacks the named machine. Then .state throws a NullReferenceException, exactly as the old helpers did, so the behaviour doesn't change. I'm not adding a null guard. A test hitting a missing machine should fail loudly, and the stack trace will now point into Host rather than the test file, which is acceptable. The boss file's RunUntil loop calls StateName each Engine.Step(). It is still a cheap component lookup, the same as before.

I should also check that no other test file defines its own State or Body helper, or inlines the lookup, that I'd miss. The old private helpers are now shadowing-free. If one were left behind, an unqualified State(...) call would quietly bind to the local copy rather than Host's, so grepping for FindByCustomName across the test project is worthwhile.

No new test is needed. This is a pure refactor of test code, and the existing assertions are the check. Every test touched should pass exactly as before. The ones that matter most are the air-kick test using the Weapon machine, the boss RunUntil loops and their string comparisons, and the form tests' "FourTailsEnter", "KuramaEnter" and "ShippudenMain" checks, which prove StateName returns the bare type name and not a full name.